Files that live next to the executable (code.htm, the XML database, Help.chm, log.txt, the temporary chart export and the addons folder) are located by gluing Application.StartupPath to strings with hand-written backslashes. This is fragile and inconsistent: the help menu even resolves Help.chm against the current working directory rather than the application folder, so help can fail to open when the app is launched from elsewhere. Every one of these paths should be built the same, reliable way from the application's folder.

In this form, code.htm is referenced six times, always as Application.StartupPath plus a literal "\code.htm": when the background worker writes the generated page with FileMode.Create, when the completed handler points webBrowser1 at it, when cancellation deletes a leftover copy, and when Save copies it to the chosen location. The other files use the same concatenation, and the help menu handler calls Path.GetFullPath("Help.chm"), which depends on the process's current directory while EditingForm_Load uses StartupPath. The mismatch is the real defect; the manual separators are the common cause.

I'll replace every concatenation with Path.Combine(Application.StartupPath, name), which supplies the separator and won't double it if the base ever ends in one. I considered a shared helper or a cached field for the code.htm path, but the sweep touches many files and names; keeping each call site a direct Path.Combine is the smallest consistent change. For the addons directory the trailing backslash goes away; Directory.Exists doesn't care, but how PluginsDir is used afterwards still needs a look. The help menu handler should build its path from StartupPath like Load does. The PowerPoint alias being added to the editing form is a separate matter alongside this.

Each file needs a using for System.IO if it lacks one. A test should start the app from a different working directory and confirm help opens, code.htm is written, shown in the browser, deleted on cancel and copied on Save, all within the application folder.